The names in the shared STool library are changing. The coordinate-formatting helpers for degrees-minutes and degrees-minutes-seconds get new names. So do the classes that list the exportable cache and waypoint field names. The settings form still uses the old names, so the project will not build until its call sites are updated. The form must keep working exactly as it does now. The home latitude and longitude should look the same in every coordinate format. The SHP/TXT field lists and the "Insert Value" menus should fill with the same entries.

When the settings form loads, it fills the home position boxes according to the chosen lat/long format. In the Minutes case it calls stool.ToDegreesMinutes on s.Home.Y and s.Home.X with 4 decimals and the flag true. In the Seconds case it calls stool.ToDegreesMinutesSeconds with 2 decimals. The form also fills four list views through SetFieldList. Two of them use CacheExportValues.GetList() and two use WaypointExportValues.GetList(). SetCacheFieldMenu and SetWptFieldMenu build their "Insert Value" menus from the same two lists. Those are the only places where this form touches the names being renamed.

The new names are DDtoDM and DDtoDMS for the conversions, and CacheFieldNames and WaypointFieldNames for the field lists. I am doing a plain rename at each call site. The alternative would be to keep the old names in STool as thin forwarders. That would leave two spellings for the same operation and hide stale call sites. The arguments stay exactly as they are: Y for latitude, X for longitude, 4 or 2 decimal places, and true as the third argument. That keeps the displayed text unchanged. The plain decimal-degrees branch uses ToString and does not need to change.

Several other places call the same helpers and need the same rename. These include the coordinate converter dialog, the waypoint editor, the map status labels, the waypoint popup text, the clipboard coordinates, and the location editor. The location editor also switches its location type values from Square and Distance to FromRect and FromPoint. One of those files drops an OpenNETCF.Drawing using directive. I should search the whole solution for the old identifiers so nothing is missed. I should also check whether any export code outside the forms still uses the old field-list class names.

To check the work, the build must succeed with no references to the old names left. In the settings dialog, the home coordinates should render identically in each of the three formats, including negative values. The four field list views should show the same entries and checked state as before. Both "Insert Value" menus should list the same items.